The quote container project doesn't build. It still imports namespaces under CalroVel.Quote.Engine and the GDI helpers as a namespace, and it uses a FormType member that no longer exists. It should compile against the current engine layout so a host window can embed the container and show the default customized page on startup.

The container file pulls in CalroVel.Quote.Engine, its IO, Component and GoldTrade View/NTForm/ViewModel sub-namespaces, and imports PublicLib.GDI with a plain using as though GDI were a namespace. The engine types now live under CalroVel.Engine, such as CalroVel.Engine.Component.CommonWorker, CalroVel.Engine.GoldTrade.View.NTForm.WaitForm and CalroVel.Engine.GoldTrade.ViewModel.LoginInfo. GDI is a static class, so its members need using static PublicLib.GDI. The startup field showFormType defaults to FormType.ZiXuanFormType, which is no longer a member. The customized page is now FormType.Customize.

I'll repoint the usings at CalroVel.Engine. I'll drop the IO import, since nothing in this file probably needs it anymore. I'll switch the default to FormType.Customize instead of aliasing the old name. Other references in the file, and the unused imports in PublicLib and QuoInfo, still need a look. The test should embed QuoteMainContainer in a Form and check that it docks to fill. It should also check that Data.FormPageLoadAction is registered and accepts FormType.Customize, and that GetHandle returns the control's Handle.